The module map only accepts Path values written with forward slashes. A Windows-style path such as "c:\kit\mod\bt_call" breaks loading the map. Backslash paths should work too, so that such a module's display name and source appear in the certification report.

The map loader takes each TestModule's Path, cuts it at the index of "/mod/", appends "/src/" plus the ModuleName, and only then turns slashes into backslashes. With a backslash path, IndexOf returns -1 and Substring(0, -1) throws. The comment there even warns that forward slashes are required. I'll turn backslashes into forward slashes before the search. The existing cut-and-append and the final conversion back to backslashes then stay as they are, and mixed-slash paths are covered too. This is simpler than searching for both "/mod/" and "\mod\" and branching on which one is found.

The test fixture's map.xml has only the forward-slash bt_padradd entry, so bt_call currently reports an empty display name and source. I'll add a backslash entry for bt_call, "Dial Req". The report test should then expect "bt_call,Dial Req,c:\kit\src\bt_call,…", and the bt_padradd row should stay unchanged.